On a panel's Output Pattern page, the seconds-per-increment (pulse duration) box does not show the pulse duration stored for the pattern. When the user moves to another panel and saves, the stored 100 ms value can be lost or changed. The box should show the saved pulse duration and leave it alone unless the user changes it. The value is real panel configuration, so losing it silently is a problem.

Four look-up table classes build their columns with AddLookupColumns(this) in InitClass and nothing more. Their "Value" column therefore keeps whatever type that helper gives it. CustomCadence's pulseDur column is a byte. I probably have a type mismatch here: when the combo is bound with a ValueMember of "Value", the byte that comes from the data row does not equal a Value of another type. SelectedValue then finds no match, the box shows nothing, and the binding can push a default back into the row when focus moves to another panel.

My fix is to set this.Columns["Value"].DataType to typeof(byte) in each of the four InitClass methods, right after AddLookupColumns. I am not changing the shared helper, because other look-up tables may depend on their current Value type. I still need to check that these tables have no rows when InitClass runs, since changing DataType fails once a column holds data. I should also confirm which combos use each of the four tables. A test should save pattern 1 of panel 1 with PulseDur100ms, open it, and check that cboSecPerIncrement shows that byte. It should then select Panel 2, save, and check that this pattern keeps 100 ms and every other pattern keeps 250 ms.